On a one-class tree factory, where nodes and business objects are the same rows, asking for the orphan business list through the ITreeFactory interface never returns. All four overloads (sync and async, with and without a DBSession) fail with a stack overflow, which takes the process down. They should return an empty list, because no business object of such a tree can be missing from the tree.

Today the explicit ITreeFactory implementations of GetOrphanBizList and GetOrphanBizListAsync cast `this` to ITreeFactory and call the same member again. Because the member is an explicit interface implementation, the cast resolves right back to itself, so each overload recurses without end. In the async ones the recursion happens synchronously, before any await can yield, so the caller gets a stack overflow rather than a faulted task. Most likely the intent was to hand off to some other implementation, but nothing distinct is being reached.

I could wire these to a real query, for example leaves whose parent is missing. But in this factory each business object is a row of the tree itself, as the neighbouring GetBizListAsync shows by reading the leaves of CTree. So the right answer is an empty list, and I'll say why in a short comment. Each overload returns a new List<TNode>, so the element type matches the other lists. The async overloads use Task.FromResult and not async, since there is nothing to await. The `param`, `dbs` and `cache` arguments become irrelevant and are ignored. Other factories probably use the same self-forwarding pattern and still need a look. A test should call each of the four overloads through the ITreeFactory interface, check that each returns a non-null, empty list, and check that none of them recurses.